The element classes in the selbeZa namespace, such as the water-mains connection object (AllacciamentoAcquedotto), still use the old "zenlelix" prefix for their class names, base types, overridden type and parent hooks, and fields on shared command objects. The rest of the framework is moving to the "csi" prefix, so these classes no longer match the base classes and interfaces they extend and will not build. Rename every reference to the new prefix so the project compiles again. Object behaviour, type numbers, icons and display names must not change.

Right now the AllacciamentoAcquedotto class derives from zenlelixProduct. It holds a zenlelixTerritorio, which it takes from component.getObject(113, 1) in init(). It overrides zenlelixType() to return 515 and zenlelixParent() to return 113. It builds shapes with zenlelixShape2D, checks with zenlelixCheck, and creates new objects by filling a zenlelixActionCommand whose zenlelixObj field holds the template object. Every one of these names belongs to the framework, not to this class. The framework is moving to the csi prefix (csiProduct, csiObject, csiComponent, csiType() and so on), so this class has to follow or it stops compiling.

I am doing a straight rename, not adding compatibility aliases or keeping the old names alongside the new ones. The methods here are overrides. Once the base class declares csiType() and csiParent(), leaving zenlelixType() would make "override" fail. Keeping both names would leave two virtual hooks that can drift apart. The same is true for the nested request type, which becomes csiObject.csiNewObjectRequest. The field on the action command becomes ac.csiObj, and that has to match however the command class is now declared. The sibling classes, Pilastro, BacinoIdrografico and VanoAscensore, get the same treatment, so the whole namespace moves at once. A half-renamed project cannot build.

The logic stays as it is. setDefault still copies from the template object and asks for the next name with an empty prefix. The territory lookup still uses 113 and 1. The type stays 515, the parent 113, and the icon 377. newGraphObject still sends command 24 to req.cadview, names the new object after its ID, and returns false when handleCommand gives a non-null result. draw still adds a layer named after objectName(), uses csiColor.foreground, and branches on drawmode. find still routes "Pozzetto" through selectPropertyValueByList with 143, 143. objectName() and objectListName() keep returning "AllacciamentoAcquedotto" and "Allacciamenti". Since those strings carry the identity for layers and lists, saved projects should probably not notice the rename. I still need to check whether anything resolves classes by their .NET type name through reflection or serialization, because that would tie stored data to the old class names.

The banner comment above the class still reads zenlelixAllacciamentoAcquedotto. It is only a comment, so the build does not care. I am leaving it for now, but a later cleanup might update it. Elsewhere, at least one file still declares namespace selneNor and uses selneNor.core. That needs to move to selbeZa so that everything sits in one namespace with the new type names. I also need to search the rest of the project for any remaining "zenlelix" identifiers: factory tables that map type numbers to constructors, the csiEdificio.checkPiani call sites, and static helpers like the add method on the basin class.

All three constructor forms have to keep their meaning. The single-argument form passes index 0 and skips init(). The two-argument form always calls init(). The form with the boolean calls init() only when the flag is set. The copyFrom cast to the renamed class must also still work, because templates come from component.getObject(csiType()) and must really be that type at runtime.

A test should pin down these points. The whole solution builds with no references to the old prefix left. csiType() still returns 515 and csiParent() returns 113. getIcon returns 377. getCheck returns a true check. objectName() and objectListName() keep their strings. Creating a new object through newGraphObject still produces a row whose Nome equals its ID. A round trip of loading and saving an existing project file shows no loss of these objects.